In the level-reached popup, the cash and gold reward tiles show their name and amount in plain text, so currency rewards look the same as item rewards. They should be tinted in the currency's colour (green for cash, gold for gold) so players can tell them apart at a glance.

The popup test today expects "lblItemName: CASH" with a bare "lblUnlocked: 1000", and "GOLD" with "5", with no tint. The store already shows gold as [ffcc00] in the confirm prompt, so the colours are established elsewhere. The fix is to set the label colour on lblItemName and lblUnlocked when a reward tile holds a currency. Cash gets 73bf43 and gold gets ffcc00. Item rewards such as Medkit and Frag Grenade, which use lblAmount "x1", keep their current assertions. I'll check that they stay uncoloured.

Alongside this, the reward and store tiles diverge. Only a reward tile gets lblAmount and lblUnlocked. On a store tile, UIStoreItem.Unlock hides the lock instead of writing UNLOCKED, so the store test changes with it. The popup test should pin the exact colour on both labels for each currency, and keep the "x1" item lines as they are.